The address frame on generated documents lands in the wrong place. Its left and top distances are counted from the page margins, not from the page edge, so the configured address margins and the frame's size stop matching the real page. It should sit where the margin values say.

Right now myFrame is anchored with RelativeHorizontal.Margin and RelativeVertical.Margin. Its WrapFormat.DistanceLeft and DistanceTop come from dAddressMarginLeft and dAddressMarginTop. Its Width and Height are worked out from Globals.pageWidth and Globals.pageHeight minus the address and footer margins. So the size assumes page coordinates, but the offsets are applied on top of whatever section margins are set. That shifts the frame right and down, and it can push it past the printable area or off the page.

The fix that fits this code is to anchor the frame to the page on both axes. Then the offsets and the page-based size use the same frame of reference. I could instead subtract the section margins from the distances and size, but that ties the frame to the page setup and still leaves the reference points mixed.

A test, or a check of the rendered output, should confirm that the frame's top-left sits exactly dAddressMarginLeft and dAddressMarginTop from the page corner. It should also confirm the frame's right and bottom edges land at the right-margin and footer-margin positions, whatever the document margins are. Other frames or positioning code may rely on Margin-relative placement, and those probably deserve a look.